The auditor form opens the ICAI member lookup page at a hard-coded IP address. It also pings a second hard-coded IP to decide whether the network is up. If the page moves, the app has to be rebuilt. The page address should come from configuration, and the connectivity check should always test the same host that the page loads from.

Right now LoadSite passes a fixed IP-based URL to AxWebBrowser1.Navigate. The connectivity routine pings a different fixed IP, and that decides connectionAvailable. The two addresses are unrelated. The ping can succeed while the page host is unreachable, or fail while the page is fine. Other forms are moving their download URLs to My.Settings.UpdateServer, so I'm doing the same here with a setting, ICAIMemberPage, that holds the full page URL. I'll navigate to that setting and ping its host, taken from New Uri(...).Host, instead of adding a second setting just for the ping target. That way the two cannot drift apart.

The setting itself probably still has to be added to the settings file. If the value is empty or not a valid absolute URI, the Uri constructor throws. I need to check that the surrounding Try in the ping routine handles that sensibly. LoadSite already shows the message and closes the form. A test should confirm that the configured host is the one that gets pinged, and that a bad setting is reported as no connection rather than crashing.